The building window now lives in its own namespace, as the craft window already does, and the inventory mode used during normal play has been renamed. The inventory update handler still uses the old names, so it no longer builds. It needs to build again without any change in behaviour.

Right now the handler decides whether new-item notifications are visible. It checks that the craft window is hidden, which it already names as `CraftWindow.CraftWindow`. It also checks that the building window and the building cursor are inactive, but it names the building window only as `BuildingWindow`. With a namespace of the same name, that bare name inside `Game.UI.Windows.InventoryWindow` probably resolves to the namespace and not the type. The mode check also compares against `InventoryMode.Inventory`, which no longer exists after the rename to `Gameplay`. I will fully qualify `BuildingWindow.BuildingWindow` so it matches the craft-window line, rather than adding a using alias that would differ from the existing style.

The logic itself stays as it is. The slot is handled only in the play mode, and a hat or shield arriving in slots 0..9 is still excluded. I will also fix the comment that names the mode. The code that hides the windows changes the same way. Anything else that refers to these windows or the old mode name still needs a look. A test should check that a pickup triggers the notify path only in `Gameplay` mode and that it stays hidden while the building window is open.